The server-list tests create rooms that contain no player at all, yet a real room another client publishes always has its creator inside. This makes the player count on a row read "0/4", which never happens in a real game. The test helper for another client's room should produce a room whose creator, "Host", is actually in it. The tests should then expect what a player would really see, such as "1/4" on the Alpha row.

Right now OtherClientsRoom calls PhotonCloud.CreateRoom with the room options and lobby properties. That publishes a room nobody occupies, so the list row for "Alpha" shows "0/4". The shared online test base is also moving off this fake. It now has Host run room "r1" through PhotonCloud.HostRoom, which returns a remote client, and that client makes the director as master. The online tests then join the match, Host leaves, and Bot comes in afterwards. So the server-list tests should use the same HostRoom call, with "Host" as the creating client's name. Two things need switching: the helper, and the "bare" room that has no lobby properties. That keeps every room in these tests created the same way. I could keep CreateRoom here and only change the count in the assertion, but then the test would still check a state no real client could produce. I also want these tests and the online ones to rely on the same model of the cloud.

What has to change in the assertions is the players text. Alpha should read "1/4", because Host is in it. The filtering should stay exactly as it is. The bare room has no "name" or "version", so it still must not appear. Only Alpha and Old Beta should be listed, and Old Beta should still get the inactive colour for its mismatched version. I update the summary comment to say the other client is in the room.